When a function key's network task is stopped or removed, the wrong task can be deleted. Function-key players can share a task ID with a saved network task. Removing a function-key player can then remove the saved task from the list and panel, and also delete its XML settings. Stopping a function-key task should affect only that player and should leave saved tasks and their settings untouched.

DelNetTask(taskid) walks netTaskList and acts on the first entry whose comParam.attirbule.taskID matches. For that entry it releases the fkPlayParameter run flag, stops the play thread, and removes it from the list and panel. It then calls XmlOperation.DelNetPlayNode(taskid). A function-key player is created with a taskID that can equal a saved task's ID. When its RemoveSpeicyNetTaskMsg or FunctionKeyStopNetTaskMsg fires, the lookup can therefore hit the saved task first. Even when it hits the right player, the DelNetPlayNode call deletes the saved task's XML node, because function-key players have no node of their own.

Matching by ID cannot tell the two apart, so I'll add an optional NetPlayer fkPlayer parameter. When it is given, DelNetTask matches by reference and skips DelNetPlayNode. When it is null, the current ID lookup and XML delete still apply, so callers for saved tasks don't change. The function-key call sites need updating to pass the player. The loop that matches ti.EqtNum should also require a non-null fkPlayParameter before passing netTaskList[i]. A test should pin down that stopping a function-key player whose ID matches a saved task leaves the saved task in the list and its XML node in place.